The barcode rule-matching class in the AcceptData area has several misspelled identifiers that make it hard to read and search. The counter field is spelled nMatchConunt, the separator check is spelled chechSeparativeSign, and the paragraph-count result is spelled isMatchParaphNum. Also, the interface method checkCode takes parameters with generic names (paramString, paramList) that don't say what they hold. I'd like these names corrected to proper, descriptive spellings so the code is easier to follow and grep. Matching behaviour must not change in any way; this is purely a naming cleanup.

The class checks a scanned code against a list of rules in a first pass and a third-level pass. Each pass requires a length match, a regular-expression match and a matching first rule id. After that, it computes prefix, postfix, separator and paragraph-count matches and skips any rule where one of them fails. The helper names are inconsistent. checkPrefix, checkPostfix and checkParagraphNum are spelled correctly, but the separator helper is chechSeparativeSign. The local holding the paragraph-count result is isMatchParaphNum, and the private counter field is nMatchConunt. None of these affect behaviour, but they break searches and look like mistakes to anyone reading the code.

I want straightforward renames and no restructuring. The helper becomes checkSeparativeSign, matching its siblings. The locals become isMatchParagraphNum in both passes, so each one reads like the method that produces it. The field becomes nMatchCount, both at its declaration and where the first pass resets it to zero. I'm keeping the boolean conditions byte-for-byte equivalent: the same four flags ANDed in the same order, with the same continue. That way the logic doesn't drift. The existing comments, including the note about nullable scanLength, stay as they are.

chechSeparativeSign is private, so renaming it touches only this file. nMatchConunt has no access modifier, which in C# makes it private by default, so it should also be local to the class. I still need to search the project for any reflection or string-based references to these names, but I don't expect any. Separately, in the interface, checkCode's parameters become barCode and scanlist. Parameter renames don't break positional callers. They could break callers that pass arguments by name, so I'll check whether any call site uses named arguments. The implementing class's checkCode signature should probably use the same names.

No test should need to change. The existing tests for checkCode should keep passing: codes that match or fail on prefix, postfix, separator and paragraph count should give the same ScanResult before and after. A clean build is the main check that every reference to the old names has been updated.